In the Dql expression parser, IN, NOT IN and IS [NOT] NULL ignore operator precedence: they wrap the whole expression parsed so far, so "c.ID = 1 and c.Name in (…)" applies the IN to the whole AND. Prefix NOT is also wrong. It takes everything to the end of the current level, so "not c.Name='Ann' and c.Credit>25" negates both conditions. These queries return wrong rows without any error. NOT, IN and IS should bind to their own operand by the same priority rules the other binary operators follow, so that "not" binds tighter than and/or.

Today the In case and the NOT IN branch each skip the operator and then build Expr.In or Expr.NotIn from the whole of cur and ParseList(). Operator.Is calls ParseIsNull(cur), which skips IS itself and wraps cur. Ordinary binary operators go through ParseBinExpr instead. It reads the operator's priority from BinExprBase.Priorties and walks down the Right spine of cur while the right child's priority exceeds it, so the new node attaches to the right operand. IN and IS skip that walk, which is why they grab the whole left side. Prefix NOT in ParseSubExpr returns Expr.Not(Parse()), and the comment there says outright that it takes everything up to the end of the level.

I don't want three copies of the spine walk. I'll generalise ParseBinExpr so it takes a builder that gets the chosen left operand and reads the rest of the node itself. The existing CreateBinExprFunc overload becomes a wrapper that reads ParseSubExpr() inside the builder. IN and NOT IN pass a lambda that calls ParseList(). IS passes ParseIsNull directly. Tokens are consumed in the same order as before: ParseBinExpr skips the operator, decides where to attach, and only then does the builder read the list, the sub-expression or NULL. For NOT IN, Tokens.Current is IN when ParseBinExpr runs, so IN's priority is the one used. That is what I want. ParseIsNull no longer skips IS, because ParseBinExpr already did.

There is a cost. The explicit "缺少Null。" error when the input ends right after IS goes away, because ParseBinExpr ignores the return of Tokens.Inc(). I still need to check what IsNull() and the branch after it do at the end of input. It should still be a DqlSyntaxException with a sensible location. I also need to confirm that Priorties has entries for In and Is, since they now go through the lookup.

For NOT, I'll parse only the next term with ParseSubExpr() and let priority extend it. That only works if the Not node takes part in the spine walk, so NotExpr has to become a BinExprBase with a null Left, its operand as Right, and the Not priority. Its Build then has to read Right, and it can drop the Not when the operand builds to null. That way comparisons such as = fall inside the Not, while and/or stay outside it. Nested "not not x" still recurses through ParseSubExpr, and a parenthesised operand should stay one unit. The XDQuery parser gains matching precedence in a separate place, and the NOT LIKE grouping fix there is unrelated to this file.

Tests should check the generated SQL. "not c.Name='Ann' and c.Credit>25" should put only the comparison inside the not. "c.ID = 1 and c.Name in (…)", its not in form, and the is null / is not null forms should each attach to the right-hand column only. There should also be an IS at the end of input, which must still raise a syntax error.